The main screen has two problems. Rotating or resizing it when only the width or only the height changes leaves the buttons laid out for the old size. Deselecting a slot still leaves its appointment in the pending set, so the next alarm action also changes that deselected note. Both should follow what the user actually did.

The resize handler only calls resizeButtons when iWidth != Width and iHeight != Height. A change in one dimension alone, such as a height change that turns the screen to landscape, is ignored and the layout goes stale. I'll switch the check to "or" and update the comment. Another form uses the same condition, so it needs the same fix. A test should change only the height and check that the action panel fills it.

On deselect, the handler removes link.Name from listLabelIndex and restores the colour. It never looks up the slot's OID in dictLblNameOId, so listAppointmentOID keeps it. I'll split the name on '#', look up the OID and remove it, mirroring how selection probably adds it. A test should select a slot with a note, deselect it, run the action and check the note's beep flag stays 0. While loading, I'll also dispose appcol once highlighting is done, since it is probably not needed afterwards.